On the display screen, when the change sum updates twice in quick succession, the earlier countdown still fires and clears the newer amount too soon. Each new amount should get its own full display period before it is cleared, so customers see the current change.

When the change sum updates, the code calls UpdateChangeSumControl with ChangedSum and then assigns a brand-new System.Timers.Timer to oSumChangedTimer. It never stops the timer already held in that field. The old timer keeps counting, and when it elapses, oSumChangedTimer_Elapsed presumably clears the amount. So a second update made partway through the first countdown gets wiped early by the first timer. The existing comment even describes this behaviour.

The smallest fix is to stop any running timer before the field is reassigned. A null-conditional Stop covers the first call, when no timer exists yet. I could reuse one timer and restart it instead, but that changes more code for little gain. The unsubscribe and resubscribe of Elapsed happen on the new instance, so they stay as they are, and the comment needs rewording. The old instance is probably never disposed, and that still needs a look. An Elapsed callback already queued on a thread-pool thread could still run after Stop. A test should fire two updates with less than the interval between them and check that the second amount survives the first interval.